The page text extraction and text selection code is hard to read and maintain because its central types and members have opaque names. Examples include the per-page text container, its lines and words, the glyph held by a text item, the non-printable check, and the shift and control flags on mouse events. Anyone changing word breaking, search offsets or selection has to guess what each name means. I want these given descriptive names throughout the text builder, search, inspector and selection code, with extraction, search and selection behaving exactly as before.

The builder walks every glyph on a page and groups glyphs into words and lines. It starts a new word when a glyph contains non-printable text, when the gap to the previous glyph, after subtracting that glyph's c_QOD, is above MaxCharGap, or when exactly one side of the pair is punctuation. Finished lines go into the per-page result. The logic is fine. The trouble is that almost every type and member it touches has a name like c_DD, c_COE, c_MJG, c_FK, c_MOD or c_EMG, so the meaning lives only in the comments. The same types show up in TextSearcher, PlainTextSearch, the inspector's point lookup and TextSelectionBehavior, so the confusion is spread across the code.

I'll rename the clearest ones to match what they do. c_DD becomes PageTextData, c_COE becomes PageTextLine and c_MJG becomes TextWord. The glyph accessor c_FK becomes TextItemGlyph, the glyph collector c_BFG becomes CollectGlyphs, c_MOD becomes ContainsNonPrintable and c_EMG becomes AddTextLine. On the page data, c_JHG becomes TextLines and c_BOE becomes ExtractText. The separator constant c_DGG becomes DefaultOptions, and the document accessor c_CD becomes GetPageTextData. On the selection side, c_D becomes MouseHandlerBase and c_F becomes PdfViewerContext. Selection.c_JD becomes ContainsPosition, and the event flags c_DB and c_EB become IsShiftPressed and IsControlPressed. I'll leave names whose purpose I can't yet state with confidence, such as c_QOD, c_ULA, c_VJG, c_O0 and c_KHG. Guessing wrong would mislead more than an opaque name does.

I considered local using aliases or thin wrapper members instead of renaming the types. Aliases only help one file at a time. Wrappers would leave two names for everything, and that is worse than either name alone. A real rename of the declarations, with every reference updated, keeps the whole codebase consistent.

Because this has to be a pure rename, every call site must change at the same moment. That covers the builder's fields, Build, BeginPage and Finish. It also covers both offset converters in TextSearcher, and every PlainTextSearch path: the full search, the forward search and the backward search. The two inspector point lookups and the selection behavior's hit testing and click handling change too. Other files probably reference these members as well, and the compiler should find them. I have to make sure nothing that depends on reflection or serialized names relies on the old identifiers; that still needs a look. Comment text that mentions the old names, such as the c_NHG note in TextSearcher, should be checked so it stays accurate.

No behavior should move, so existing tests should pass unchanged. If coverage is thin, I want tests that pin down the current results. One should cover the gap example in the builder's comment: previous Right 100, c_QOD 0.5 and next Left 102 give a gap of 1.5, which starts a new word. Others should check that runs of punctuation stay together and that non-printable glyphs break words. One should confirm the ToSearchTextOffset example (separator length 2, one preceding line of each kind, result 3) and the round trip through ToPageTextOffset. The last should check that shift and control clicks still select the same ranges.